Image size strings with more than two '*' separators, for example "1200*800*3*5", cause a crash when the GUI parses them, because there are only three slots for the result. Any parts after the third should be ignored, as the comments already describe, so that such input loads instead of throwing.

In both places where the image size is parsed, the code splits GetImageSize on '*' into sizeList and allocates a fixed double[3] named sizeString. The loop then runs j from 0 to sizeList.Length. Any string with four or more parts makes the loop write past index 2 and throw an index-out-of-range exception. The comments say the size has at most three values and that missing or empty parts become zero, so input with too few parts already works. Only input with too many parts is broken.

The smallest fix is to set col to Math.Min(sizeList.Length, 3) in both copies, so the extra parts are dropped. I could instead size the array from sizeList.Length, but the later code probably expects exactly three values, so I'll keep the fixed length. Clamping also leaves the empty-part and short-input behaviour unchanged. Tests should cover "1200*800*3*5" giving 1200, 800 and 3 without throwing, and "1200*800" still giving a trailing 0.